The net smoke screen no longer matches the shared font and profile APIs it calls. The font for its log panel and the named arguments it passes to ProfileStore's absorb and save calls have been renamed elsewhere (the font to KkFont.Mono, the arguments to adoptProfile and push), so this screen must follow those names. Its behaviour should stay the same: the log reads in a monospace font, the server's /users/me reply updates the stored profile, and the test profile is saved remotely and then restored. A comment should also describe the absorb step in the new terms.

Today the smoke screen builds its log label with KkFont.JetBrainsMono. After GET /users/me it calls ProfileStore.Absorb(me.Map, merge: false), but only when me.Ok. It then captures ProfileStore.Current, saves a test PlayerProfile with remote: true, waits two seconds, reads /users/me back, and saves the captured profile again with remote: true if one existed. The font member and both named parameters now have new names (KkFont.Mono, adoptProfile, push). Other screens are moving to the same vocabulary: BodySemiBold and BodyMedium instead of SemiBold and Medium, wrap instead of richText, Cue.UiTap, KkFont.Title, ButtonStyle.White. This file has to follow, or it stops compiling.

I'm keeping the edit to a pure rename at each call site. One option is to drop the argument names and pass the booleans by position. I'd rather not. A bare false or true at these calls would hide what the smoke test means, and the names are the point here. Keeping old aliases next to the new names would just leave two ways to say the same thing. I'm also rewording the comment above the absorb call, so it talks about not adopting the profile rather than about merging. That way the comment matches the parameter it explains.

The part I still need to check is meaning, not spelling. I have to confirm in ProfileStore that adoptProfile: false does what merge: false did. Otherwise the comment's promise, that later reads of Current and Level show what the server returned, could quietly stop being true. I also need to confirm that push: true still sends the PATCH that remote: true sent. A check of this screen should show four things: the log renders in the monospace face, the GET line still prints name, publicId and rounds, the PATCH-then-GET line shows the test name and avatar, and the original profile is put back afterward. The remaining KkFont and ProfileStore callers elsewhere probably need the same renames.